Four test classes (ArmsTests, BackStandardTests, PlacementTests, SpanTests) each carry their own private copy of a helper that builds the same test arms: a gold lion on a coloured field. The copies can drift apart. The wanted outcome is one shared definition for all test classes to use.

Right now ArmsTests and BackStandardTests each define a static Lion(string field) helper. PlacementTests and SpanTests each define a parameterless Lion() that hardcodes "blue" and indexes Pattern[2] and Color[2] directly instead of using BannerDesign.Charge. The arms are the same in every copy, but they are spelled two ways. If the charge slot ever moves, the magic-number copies would quietly build different arms.

TestGame is already the static class every test uses to boot the game, so I'll put one Lion there. It takes a field parameter that defaults to "blue", which lets both the Lion() calls and the Lion("...") calls compile unchanged. It uses BannerDesign.Charge rather than a literal index. Each test file then deletes its copy and adds using static ZalmeNo.Tests.TestGame so the bare Lion calls still resolve. I could instead add a static method on BannerDesign itself, but that would put test fixtures into the mod. No new test is needed for this; the existing suites exercising these arms should pass as before. The header comment gets a note about the arms.